The voxel volume marks cells that have not been classified yet with a generic "empty" value. The rest of the voxelization pipeline thinks in terms of an explicit undefined primitive state, so the two vocabularies drift and risk disagreeing about which cells are still unclassified. I want one unclassified state used consistently through surface marking, outside flood-walking and inside filling. That way every cell ends up as exactly one of on-surface, outside or inside, and the classification logic stays readable.

Today every classification step in `Volume` gates on `VoxelValue.Empty`. Surface rasterisation turns an overlapping cell into `PrimitiveOnSurface` and bumps `NumVoxelsOnSurface` only when it is still `Empty`. The boundary pass and the two directional walks mark `Empty` cells as `PrimitiveOutsideSurfaceToWalk`, and the walks stop at the first cell that is not `Empty`. The final sweep turns any remaining `Empty` cell into `PrimitiveInsideSurface` and appends it to `interiorList`. "Empty" really means "not yet classified", and the enum already has a primitive-specific state for that, so I switch these checks to `VoxelValue.PrimitiveUndefined` rather than keeping a parallel sentinel.

The main risk is initialisation. If `Data` is currently filled by default-zeroing and `Empty` happens to be the zero value, then after the switch fresh cells would no longer match. I need to check how `Data` is allocated and reset, and either fill it with `PrimitiveUndefined` or make sure `PrimitiveUndefined` is the default value. Any other file that writes or tests `Empty` probably needs the same switch, and `Empty` itself may become removable. The walk comment about stopping at the first non-empty cell should be reworded to say "first already-classified cell".

A test should voxelise a simple closed mesh, such as a cube. It should assert that the on-surface, outside and inside counts add up to the total cell count, that no cell is left undefined, and that the interior list is non-empty and matches the inside count. The walks should also be checked to confirm they still stop at surface voxels rather than leaking into the interior.